Every generated map comes out with the same terrain layout, because noise height is always sampled at the tile's own coordinates. The existing x and y offset values are ignored there. Applying them should shift the sampled noise, so different offsets give different maps.

Inside the loop over `world`, each tile's height comes from `GenerateNoiseAtPoint` called with the raw `keyValuePair.Key.x` and `.y`. That means the same noise settings always sample the same patch of noise. The offsets `xOffset` and `yOffset` already exist in this method's scope but never reach the sampling call. The fix is to add them to the coordinates passed to `GenerateNoiseAtPoint`. They need an `(int)` cast because the call takes integer coordinates. The cast truncates any fractional part, so offsets only shift the sampled patch in whole tiles.

The offset belongs only on the noise sample. `RedistributeElevation` must keep using the unshifted tile position, because it shapes height by where the tile sits within the map's `settings.width` and `settings.height`. Shifting it would break the edge falloff.

A test should check three things. Different offsets give different heights. A zero offset gives the same heights as before. The redistribution still depends only on the tile's real position. I should probably also check how `xOffset` and `yOffset` are chosen, and whether `GenerateNoiseAtPoint` handles large or negative shifted coordinates.